The viewer's session test covers less than it seems to. It loads the job detail window's trace through a private method without ever showing the window. So it cannot catch the menu bar or find bar being laid out wrong, or search in that window failing. It checks only that each exported CSV contains the fixture's marker, not that rows and header agree. Its deletion step removes just the web access log. The test should also cover deleting the operation log and the job detailed logs, including one for a job still running, and confirm that only entries written afterwards remain.

Today the session test opens the job's detail trace by building a CJobLogDetailedViewerDlg inside a using block. It calls its private LoadJobLogDetailed by reflection, as the comment says the dialog's Load would, and counts Items plus VirtualListSize. The window is never shown, so its layout and its find bar are never exercised. At the end the test ticks index 5 in CDeleteLogDlg, confirms the two message boxes, and checks only that WebAccess.dnlog is gone. The CSV check per kind is a Contains on the marker, which would pass even if a row had more or fewer fields than its header.

For the detail window I want the real path. I will construct it, call Show, and let its own Load fill the list in one step. I read it in the next step, after the message loop has run. Because the window is really loaded, I count only Items.Count. I will also check that msMain sits at Top 0 and that tsFind starts at or below the menu's bottom and ends within its parent. That catches docking-order mistakes where the find bar covers or pushes out the menu. Then I will type "one" into tstKeyword, press toolStripBtnFindNext, and record the selected item's second column. I expect "step one " plus the marker, which is probably a trace line the fixture writes. The window is closed within the same step so it does not leak into later steps.

For the CSVs I will add a stricter check on the operation and job exports. Each should have exactly two lines, the header and the fixture's single entry, and both should split into the same number of comma-separated fields. This relies on the fixture writing exactly one entry of each kind in the exported range. If that changes, the count of 2 needs revisiting.

Deletion is the harder part. The viewer's own log client, held in CDneSvrDataMngr's LogClient, points at the shipped port named in HKLM, not at this fixture's daemon. So I will end it and replace it with a client on the fixture's URL. I am lifting the URL format from WriteLogs into a property on the fixture so both places share it. Before deleting, I will open a JOB_DETAIL log for a job ID built from "running_" and the marker, and write an "old" line through SCLog.WriteJobDetailedLog. That way the job detailed log belongs to a job still running when the delete happens. Then I tick indexes 3 and 6, which I take to be the operation log and the job detailed logs; I still need to check those against the dialog's item order.

After Run, I will write a new operation entry and a new detailed line on the same client, and close the job's detailed log. The operation file is written asynchronously by the daemon, so I wait with Part012Fixture.WaitFor until it contains the new marker. Then I assert that the fixture's "operation" entry is gone. Exactly one file should remain in the JobDetailed folder, with the new line and without the old one. That pins down the case where deleting while a job is open leaves a stale handle or a stale file.

The old WebAccess assertion goes, since that log is no longer deleted. The existing note that clearing the event log is skipped because of Mono's finalizers stays. The client is captured in a local shared by the step lambda and a small helper that sends OPEN and CLOSE commands, so the closing command can be sent after the steps have run.